The example scene's ControlFreak2 touch rig does not match the real layout CF2-FPP-Rig/CF2-Canvas/CF2-Panel. The bomb timer test therefore builds its own rig by hand. The shared scene should provide the real hierarchy, including the bomb timer control, and the tests should refer to the canvas by its real name.

In the example scene the touch controls sit on a flat canvas called "CF2 Canvas". The same object is handed to pause_game, the game-status script, the level-result rules and the loading script as touch_canvas or CFCanvas. Level36Work expects the timer to be the twelfth control under the rig's panel. Because the scene lacks that structure, the bomb test stacks a hand-made CF2-FPP-Rig, CF2-Canvas, CF2-Panel and Control 0–11 on top of it. I am moving that structure into the scene setup. The canvas becomes CF2-Canvas under CF2-FPP-Rig, and the controls go under a CF2-Panel child. Filler controls bring the panel up to index 11, and a hidden "Bomb Timer" with a "Time Text" child takes that slot. The scripts that toggle the touch canvas now receive the canvas object, not the panel, so disabling it still hides every control.

In this file the only change is the canvas name. The fail-panel and pause tests look up "CF2-Canvas" and check that its Canvas component is disabled on failure or pause and enabled again after resuming. Those assertions already pin down the intended behaviour.